The equipment-name lookup in this data control hardcodes the EXE offset 0x8AC70 in two places, once for the weapon label and once for the armour label. The config class already stores the same address as the equipment type name offset. Both lookups should read from that single definition so the address is defined in one place, and the labels stay in step with the configuration if the offset ever changes.

Today the loop over the flag bytes starting at index 9 finds the first set flag below Wepons and the first below Armors. For each one it calls Program.ExeData.Nameload(0x8AC70 + 5 * (ae / 2), 8) and trims the result to four characters for lblWaponName or lblArmorName. The config class in CczEditor.Config already holds that address as EquipmentNameOffset, documented as one 5-byte slot per pair of codes. That constant is private, so this control cannot use it, and the literal ends up repeated. I want to make the constant public and reference ItemConfigInfo.EquipmentNameOffset in both calls. I also want to update the explanatory comment so its example refers to the named offset and not the raw number.

I am keeping it a const and not moving it into the Configs dictionary. The value is a fixed layout fact, not a user-tunable setting. A const also leaves the computed addresses unchanged, since 5 * (ae / 2) is still added to the same base, so behaviour should be identical. The loop's jumps to 8 + Wepons and 9 + Armors are untouched. I need a using for CczEditor.Config. Other places that still hardcode 0x8AC70 probably deserve a look later. A test should pin down that a flag at a given ae still yields the same name bytes, for example ae = 6 reading the offset plus 15.